The test suite sends registry writes to scratch folders by hand. PodporaTests' static constructor changes HOME and MONO_REGISTRY_PATH, then reaches through reflection into Mono's private KeyHandler to reset its stores and drop its open keys. This is fragile, it applies only to this one class, and it breaks as soon as Mono's internals change. Every test class should find the registry already in scratch storage, so tests never touch the real user's registry.

Today PodporaTests creates s_scratch and then does a lot of setup in its static constructor. It sets HOME and MONO_REGISTRY_PATH. The test host has already opened the registry by then, so it also looks up Microsoft.Win32.KeyHandler and uses reflection to overwrite its private user_store and machine_store fields. Under a lock it clears key_to_handler and dir_to_handler. All of this depends on private Mono field names. It also only works if PodporaTests runs first, and the other test classes that write through Nastaveni and Registry.LocalMachine would need the same setup. The better place for the redirection is the run configuration, test.runsettings, which sets the environment before the host starts. Then Mono reads the scratch paths from the beginning and nothing has to be patched after the fact.

So I strip the constructor down to Directory.CreateDirectory(s_scratch) and reword the comment so it points at the runsettings. With the Hashtable use gone, the System.Collections using can go too. I still need to check whether the remaining code uses anything from System.Reflection before I touch that import. The scratch HKLM starts out empty, so a test that needs the Uninstall key has to create it first, as AplikaceTests and ProjektTests do. A test should check that a registry write lands under the scratch folder.